The BranchCache status reported in the app list shows "NotEnabled" when the agent reads an enablement value of 0, or any value it does not recognise. That label should be "Disabled" so the reported status uses the intended wording and stays consistent wherever the status is consumed.

The mapping from branchCachestats.Enabled to BranchCacheEnablementStatus turns 0 into NotEnabled, 1 into Enabled and 2 into DistributedCacheMode. The discard arm also falls back to NotEnabled. The enum member is being renamed from NotEnabled to Disabled, so both arms that use the old name must point to Disabled. Keeping an alias for NotEnabled would leave two names for one state, which is worse than a clean rename. The mapping for 1 and 2 does not change.

The rename reaches beyond this switch. The enum definition, any serialisation or contract models, and anything on the hub side that matches on the name all still need a look. This matters most if the value travels as a string rather than a number, because a receiver expecting "NotEnabled" would then break. A test should check that 0 and an unexpected value such as 5 both map to Disabled, and that 1 and 2 keep their current mappings.